The table writer that produces both the tab-separated text file and the serialized row file loses data. Some callers add a row and only then fill in a few of its values, and those late values never reach either file, because the row is written the moment it is added. Other callers reuse one row object, adding it again with new values without asking for a fresh row, and each record must still keep its own values. The writer should accept both patterns, and every row should be fully present in both files by the time the file positions are read or the writer is closed.

Right now `AddRow` in `DataTableWriterSerializer` does all the work at once. On the first call it writes the header line, plus the description line when verbose headers are on. It then turns each cell into text with `ToText(row[i])`, records the serialized stream position in `filePos`, and serializes a clone of `row.ItemArray`. Whatever the row holds at that moment is final. `NewRow` hands back the shared `rowModel` after clearing its cells, so a caller that sets a value after `AddRow` writes into an object the writer has already finished with. That is the cause of the missing values.

My plan is to defer writing by one step. `AddRow` will keep the row as pending, along with a snapshot of its values. The pending row is written when the next `NewRow` or `AddRow` arrives, and also in `GetFilePos` and `Close`, so nothing is left behind. In `NewRow` the flush has to run before the cells of `rowModel` are cleared, otherwise the row would be written empty. The existing writing code moves into a helper that takes a plain value array, and the header logic stays with it. Keeping only the clone taken at `AddRow` would not solve anything, because the late values would still be missed. Flushing only in `NewRow` would not be enough either, because it fails the callers that add the same object twice.

For that second pattern I need a specific rule. When `AddRow` receives the object that is already pending, the pending record is written with its snapshot values, not its current ones, since the caller has already overwritten them for the next record. A different object is written with its current `ItemArray`, so late edits to it are kept. The cost is that a value set after `AddRow` on a row that is then added again unchanged is lost. I will state this in the class summary so callers know the rule.

There are a few edge cases. `GetFilePos` now flushes, so its count includes the last row, but any edit made after that call will not reach the files. An empty table still writes nothing, not even a header, and `Close` writes the last row even when `GetFilePos` was never called. Tests should check all of these. A value set after `AddRow` must appear in both the text file and the serialized row at the right offset. Re-adding the same object must keep the first values. `GetFilePos` must return one entry per row, and `Close` alone must flush.